Numeric fields in the SIA 451 readers (prices, quantities, IDs, levels and timestamps) leave the XmlReader in a different position from the text fields. Because of this, the element right after a numeric field can be misread or skipped. Every field should leave the reader in the same place. Numbers must still be parsed strictly, so a non-numeric value keeps raising an error instead of being accepted.

Right now the text fields use ReadString, which stops on the field's end tag. The numeric fields use ReadElementContentAsDecimal, ReadElementContentAsLong, ReadElementContentAsInt, ReadElementContentAs(typeof(uint)) and similar calls, which move the reader past the end tag onto the next node. The loops around these switch statements are written with the ReadString position in mind, so a numeric field probably makes the next pass skip a sibling or misjudge the parent's end. The X451Quantity loop even has a comment explaining that its `continue` relies on landing on the next node. I don't want a special case per field. I'll read the text with ReadString and convert it with XmlConvert.ToDecimal, ToInt64, ToInt32, ToUInt32 and ToDouble. That keeps culture-invariant parsing that throws on bad text, and it gives every field the same reader position. ConditionValue still goes through double before becoming decimal.

This has to be applied to every reader class: header, conditions, owner history, classification, quantity and chapter. I also need to rewrite the comments that describe the old positioning. Edge cases: an empty element still throws. So does ConditionValue holding a nil child element such as ALLG, because ReadString returns no number there. Tests should cover a numeric field directly followed by a sibling, check that both values get parsed, and check that a non-numeric value still throws.